The match summary flag that says a match "has a recording" is misleading. It is true only when the raw video file still exists on this machine, not whenever a recording was ever made. Callers and UI text read it as the wider meaning. The flag should be named for what it actually reports, a local video, so that consumers stop misreading it.

When the summary is built, the flag comes from `ExistingLocalPath(match, RawVideoRole) is not null`. That only checks for a raw video file on disk, so a recording that was uploaded or deleted locally reports false. The name `HasRecording` suggests more than that. I'm renaming the record parameter to `HasLocalVideo` rather than widening the check, because the check is right for what the consumers need, which is whether the file can be played locally. Everything that builds or reads the summary has to switch to the new name. That includes view models, bindings and any serialization keyed on the property name, and each of those still needs a look. A test should pin that the flag is true when the raw video path exists and false when it does not.

While editing this file I'm also calling `WithPrefix` as a plain static call on `GameMetadataNormalizerExtensions` instead of as an extension on the parenthesised nullable result. That makes it explicit which helper is bound, probably because another `WithPrefix` is now in scope. Behaviour should stay the same: a null prefix leaves `modeDisplayName` unchanged.